The quest list for a needed item drops a quest when its name is contained in another quest's name already on the list. Separately, saving to trainer.ini reports success even when the WishlistAuto entry is missing and nothing was written. Both mislead the user.

The quest list on a NeededItem is a single comma-separated string. The dedupe check uses n.quest.IndexOf(qname), which is a plain substring test. If one quest name contains another, for example "Gunsmith" inside "Gunsmith Part 2", the shorter name counts as already present and is never appended. I want whole-entry matching. Wrapping both the stored list and the candidate in ", " delimiters, and searching for ", qname, " inside ", list, ", handles the first entry, the last entry and middle entries the same way. That is cheaper than splitting the string into a list and keeps the stored format unchanged. A test should add "Gunsmith Part 2" and then "Gunsmith" and expect both, then add "Gunsmith" again and expect no duplicate.

In the trainer.ini path, the "updated" MessageBox sits outside the branch that actually writes the file, so it appears even when nothing was written. I am moving it inside that branch and adding an else branch that says WishlistAuto was not found.